When a menu message's text is replaced, the old texture is disposed right away. Until the new one arrives, getTexture can hand out a disposed texture, and drawing it fails. The old texture should keep working until its replacement is ready.

Today setMessage disposes messageTexture first and then builds the new message text. The new texture only comes back later through onTextureReady. In that gap, messageTexture still points at the disposed Texture2D, and getTexture returns it to anyone drawing the menu. The doc comment even admits this. The fix is to stop disposing in setMessage and move the disposal into onTextureReady. There the old texture is released at the moment the new one replaces it, so callers always get a live texture.

One edge case matters. If the callback delivers the same Texture2D object that is already stored, disposing it would destroy the texture we are about to keep. So I only dispose when the stored texture is non-null and differs from the incoming one. The doc comment on setMessage needs updating to match.

A test should cover three things. After setMessage, getTexture should return a texture that is not disposed. After onTextureReady, the old texture should be disposed. Passing in the same instance again should leave it intact.

One thing still needs a look. If setMessage is called twice before the first texture arrives, I should check whether the renderer can deliver textures in an order that leaks or keeps a stale one.